Cloning a Generate DO atom task quietly loses its configuration. The copy constructor, which Clone uses, passes the source only to the base class. The clone therefore comes back with every export setting at its default: paths and folders, export and task file types, the password, the DXF, PDF and STEP options. Anyone who duplicates a configured task gets something that looks like a copy but exports differently. A clone should carry every setting of the original, and the doc comments on the constructor and on Clone should say so.

Right now the GenerateDOAtomTask copy constructor calls base(atom) and its body is empty. The base state comes across, but no field declared in this class does. Clone goes through that constructor, so both comments say plainly that export settings are not carried over. Every caller that clones a task to duplicate or edit it is working with a half-empty object. The same gap exists in the sibling task classes, including ExportFilesAtomTask, UpdateSimulationAtomTask, UpdateFilesCWTask, CreateDrawingsAtomTask, CreateEdrawingsAtomTask and DesignCheckerAtomTask. I am fixing all of them together so cloning behaves the same across task types.

The fix is to assign each field explicitly in the copy constructor. This covers the directory and file-name fields and the exportFileType and taskFileType values. It also covers outputFolderPath and exportToOriginalFolderFlag, the password, the dxf* group, the pdf* group and the step* group. I prefer this to something like MemberwiseClone or reflection. The constructor is already the single path Clone uses, explicit assignment matches the style of the base class chain, and it lets the base constructor keep handling its own state. The cost is upkeep: a field added later must also be added here. That is worth stating in the comment, which now says every declared setting is copied.

These are plain field copies. Strings are immutable, so sharing them is fine. The step, PDF and DXF values look like flags, numbers or enums, but I should check the declarations. If any field such as stepConfigData or dxfSheetRange turns out to be a mutable reference type, the clone would share it with the original and need a deeper copy. I should also check that the field list in the constructor matches every field the class declares, so none is missed. The two doc comments, on the constructor and on Clone, need updating so they no longer claim settings are dropped.

A test should build a GenerateDOAtomTask with every setting changed from its default and clone it. It should then check field by field, through the public properties, that the clone matches the original, including the password and a few values each from DXF, PDF and STEP. It should also check that changing the clone afterwards does not change the original. Similar tests for the sibling task classes would keep the behaviour consistent.